When the product page loads, it does not start from the values the server gives for that product. Attribute constraints also only state a single target value, when the server means an upper limit. The page should open on the server's starting values, and constraint checks should use the limit.

Right now the selection response class carries the happen-single-select values, the additional list and the attribute constraints, but it has no starting values. The page therefore cannot open on a server-chosen state. I'm adding an attributeValueList of AttributeValueRes to that response. APIHelper.SearchAsync can then pass it to SetDefaultVal once the selection is fetched, falling back to an empty list when it is null. The constraint entry's string targetValue becomes a double targetMax, because the target is a numeric ceiling. Parsing a string at each check would be fragile.

Every reader of targetValue has to move to targetMax, so I need to look through the constraint-checking code. I'm also rewording the CodePatterLineVO comment to the "min~max~step;v1;v2" form. The line parser probably needs to match that format. Tests should cover a null attributeValueList, a value exactly at targetMax, and a range that carries specific values.